Scene builders create animators through a world-view helper that also asks for a controller name. The name duplicates information the callers already have, and the same job seems to be done by a second helper elsewhere. Animator creation should go through a single helper, with no separate name to pass, and every animation should still behave as before.

Today the camera glow, the flood and the tornado in GameScene, and the loading screen in LoadScene, all call WorldViews.AddAnimator. It adds an Animator to the object and assigns a new RuntimeAnimatorController built from a name string and the clips. The first clip becomes the default state. The names ("MainCamera", "Flood", "Tornado", "Load") are hand-typed and mostly repeat the object's name. I want one animator helper, so I am moving every call site to PoolViews.AddAnimator, which takes only the object and the clips. Once no caller is left, I delete the WorldViews version rather than keep two helpers that can drift apart. I still need to confirm how PoolViews.AddAnimator names the controller, probably from the GameObject, and check whether anything looks a controller up by the old names.

Clip order matters. The flood picks the take matching the rain's duration, "Glow11" hide comes first as the default, and "Loaded" carries the OnCompleteAni event that shows the menu. The tornado's "Take 001" and the "Loading" clip carry the loop flag. A test should pin down that the first clip is the default state, that clip order and loop flags survive, and that the Loaded event still fires.